Several small helper functions in Module1 have names like arr, ars, arv, ayc, ayg, bbg and bbp. These names say nothing about what the helpers do. The helpers throw an HRESULT as an MFC exception, free memory, set up an object id or wait cursor, enable or disable a window, do a checked memory copy, get a font handle, and check a menu item. Callers in other files, and the comments there, refer to these opaque names. That makes unwinding and error paths hard to follow. Each helper should have a name that states its purpose, with behaviour left exactly as it is.

Right now Module1 holds a set of tiny helpers with three-letter names. arr takes an HRESULT and never returns normally: out-of-memory becomes a memory exception, and every other value, zero included, ends in AfxThrowOleException. ars just calls delete. arv clears m_id and returns the same pointer. ayc, ayd and aye are empty CObject overrides taking an archive, nothing, and a dump context. ayf is an empty DoDataExchange. ayg and ayh call EnableWindow on m_hWnd with FALSE and TRUE. ayi builds a wait cursor. bbg wraps a checked memcpy that treats truncation as success. bbj returns a font's handle, or null for a null font. bbp forwards to CheckMenuItem. None of this shows in the names, so a reader has to open each helper to learn what it does.

I'll rename each helper after what its body does. That gives ThrowHResult, CallDelete, ConstructObjectId, ObjectSerialize, ObjectNoOp, ObjectDump, WindowDoDataExchange, DisableWindowHandle, EnableWindowHandle, ConstructWaitCursor, CheckedMemCopy, FontGetHandle and MenuCheckItem. I considered adding wrappers with better names and keeping the old names as forwards, but that would leave two names for each helper. Because these are internal to a partial class, a straight rename is simpler. The bodies stay as they are: the null check in the font helper, the truncation handling in the copy, and the always-throwing HRESULT path. ayi's comment still mentions byg. I'll leave that callee alone, since renaming it is outside this change.

The call sites need the same update. The Win32 last-error path ends by calling arr with the converted code. The buffer-growing routine calls arr with E_INVALIDARG for a null ppBuff, a negative nLength or a null fixed buffer, and with the out-of-memory code when _recalloc or calloc returns null. The unwind blocks pass &ars as a function pointer to ___CxxCallUnwindDelDtor, so those references must change to &CallDelete. A missed one there would fail the build rather than misbehave, which is fine. Comments that name arr or ars need updating too, or they go stale. The other renamed helpers probably have callers elsewhere, and I still need to search the whole project for each old name, including any delegate or address-of uses.

There is no behaviour change to test beyond a clean build. Existing tests should still show that the invalid-argument and allocation-failure paths throw the expected exception types. They should also show that an unwind after a failed construction still frees the block through the renamed delete helper.